When replacing a glass pane and its film, the input file sent to the calculation holds the same value for the extracted glass's initial and final positions. The "Position_verre_extrait_cons_finale" entry should carry the glass's actual final position. Without it, the computation treats the glass as never moving and works on the wrong layer order.

In MdlAtelierVerre, the temp input file under PATHTEMP\Temp is built with a series of Write_in calls. Both "Position_verre_extrait_cons_initiale" and "Position_verre_extrait_cons_finale" are written from Pos_Feuill_ini. The cause sits in Declarations. It declares Pos_Feuill_ini next to Pos_Couche_Feuill_verre_supp but has no final-position counterpart for the glass. The film has both Pos_film_ini and Pos_film_fin, and the extracted layer has Pos_Couche_extraite_ini and Pos_Couche_extraite_fin. Copying the initial value into the final key was probably a placeholder that was never replaced.

I will add Pos_Feuill_fin to the same Short declaration and write it to the final key, following the ini/fin pairs already in use. Reusing Pos_Feuill_ini with an offset would mean guessing the move, which is wrong. Whatever sets Pos_Feuill_ini, probably in frmCoupleVerreFilmRemplacerVerre, still needs a look so that it also sets Pos_Feuill_fin. If nothing assigns it, the key will quietly read 0. A test should fill in a replacement where the glass changes position and check that the two keys in the file differ and match the chosen positions.